The auto-test helpers on App use short, opaque names like atc, atg, ath, aub and avb, and so do the small state structs passed to them by ref, such as em, fk and gh, along with their fields like faOk, tuOut, hg and pg. Reading a -autotest section means keeping a mental map from each code to its job, and references in comments and other files are just as cryptic. I want every helper, state struct and field to have a name that says what it does, with no change at all to how the auto-tests behave or what they write.

Each helper in this part of App is small, and its comment usually says exactly what it does, but the name gives no clue. atg appends a line to result.txt under autoTestDir. ath finds the first Button whose child Text matches a label exactly, logs "NO_BUTTON" through atg if none is found, and otherwise invokes it. atp writes "OK " or "NG " plus a label to a.faOut and clears a.faOk on failure. aub, auc, aud, aue and auj do the same write into other report paths, with no pass flag. The state structs are just as opaque, and the Game field is called hg in most of them but pg in gh, which hides that they all hold the same thing.

I will rename by role. The check writers become Record…Check, with the area in the name (rules, decks, shop, save, options, story, card text). The …Out report path fields become …Report, and faOk becomes rulesPassed. Every Game field becomes game, including the odd pg, so that PlaceGraveCard and its siblings read the same. The Place… helpers are named for their test context, since their bodies differ slightly: PlaceReadyCard and PlaceAiTestCard do more after MoveTo, while the others only move the card. The card factories get names that describe them: MakeFireCard for atc, MakeWaterCard for aup, MakeLightCardCost7 for aut, and MakeCheapCardA and MakeCheapCardB for auu and aux. The fire, water and light parts come from the defaults I can see in their bodies, so I need to check each one before I settle the name.

The code invites some merging. ath and aty both click a button by exact text and differ only in how they log. atw and atx differ only in their report field. auu and aux look close to duplicates. I am still not merging anything here. Merging would change which file a NO_BUTTON line lands in, or risk hiding a small difference between the factories, and the goal is names only. Where a pair stays, I mark it with an A/B suffix, or with the caller's context as in ClickStartButton and ClickVersusButton, and leave consolidation for separate work.

Names that are mentioned in text have to move too. The comment in the wait-based screenshot coroutine compares it with atj. The decks writer's comment refers to atp. The RecordRulesCheck comment itself names faOk. These must follow the rename or they will point at nothing. Outside this file, the struct declarations and the Section and TestStart code that build and pass them need updating. That code calls atg("done") and atg for each section summary. The LambdaCache-style helper class calls App.ate, App.ati and App.atq from IdWithSuffix, IsOtherEventA/B and FlagOrderA/B, and its comments mention atq and bxk. Since these are internal static members, I will search the whole project for each old name rather than rely on the compiler to list them all.

Behaviour must stay identical, and the fine points live inside the bodies, which I am not touching. SteadyFrameStats still drops the first two frames before sorting, so fewer than three samples gives "none". TextureDiff still returns 999 for a null texture or a size mismatch. CivLabel still reads Civ2.Value without a check when IsMulti is true. NextPvNumber still post-increments. The format strings, the "OK "/"NG "/"CLICK "/"NO_BUTTON " prefixes and the "26_{0}_{1}" shot names stay exactly as they are, because Section counts lines by their "OK " and "NG " prefixes.

To verify, the project first has to build with no references left to the old names. Then a full -autotest run should produce the same result.txt summary lines, the same per-section files and the same screenshot names as before. A text diff of the result folder between the two runs is the clearest proof that only names changed.